The enemy script relies on bare numbers for game concepts: power-down states (1 and 2), fruit filter modes (0, 1, 2), bubble colours (0 to 3) and the 0.3-second delay before dropped fruit is sent. Their meaning is hard to read and easy to get out of step with the other scripts that use the same values. The string indexer on the enemy info collection also causes a needless compiler warning. The wanted result is clearer code with the same gameplay, matching the cleanup under way in the boss, shot and flag scripts, and a clean build.

In the fruit-drop routine, `filtrofrutta` starts at 0. It becomes 2 when `currentdepotenziamento` is 1. When `currentdepotenziamento` is 2 it becomes 1, and the routine also sets `extramultiply` to -1 and `poisoned` to true. Each drop then waits 0.3 seconds and calls `SendDropFruit`. The bubble-colour switch treats 0 as "hide the bubble" and picks the red, blue or yellow texture for 1, 2 and 3. Nothing is wrong with how this behaves. The problem is that 1, 2 and 0 mean different things in different places, and the same values show up in the boss and shot scripts. Anyone who changes an encoding in one place has to find every matching literal by hand.

I will refer to the shared names the other scripts are moving to. On `NetworkGameController` that means `DEPOTENZIAMENTO_RAIN` and `DEPOTENZIAMENTO_SNOW` and the `COLOR_*` values. On `FruitManager` it means the `FILTERFRUIT_*` modes. For the delay I will use a `DROPFRUITTIMEINTERVAL` value. Using the owning classes' names keeps one definition per concept, so I don't add private copies in this script. The switch cases matter here: C# case labels must be compile-time constants, so the `COLOR_*` members have to be declared `const` and not static readonly. Each name has to map to exactly the old number. White is 0, red 1, blue 2 and yellow 3. Rain is 1 and snow is 2. No filter is 0, only fruit is 1 and only power-down is 2. The interval has to stay 0.3f. One wrong mapping would quietly switch the rain and snow effects or show the wrong bubble texture.

The `this[string]` indexer on `EnemyInfoColl` is marked `new`. `List<EnemyInfo>` only has an int indexer, so there is nothing with that signature to hide, and the modifier just produces a warning. Dropping it doesn't change how the indexer is resolved.

Nothing here should change at runtime, so the checks are about equivalence. A test should confirm that each named constant equals the literal it replaces. It should check that snow still gives negative, poisoned points with the only-fruit filter, and that rain still gives the only-power-down filter. It should check that each colour still picks the same texture, and that white still hides the bubble. I will also check that the project builds without the hiding warning.